The localization reader, and the other units that go with it, still refer to the Delphi runtime and VCL through the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime libraries we build against expose these types under Borland.Delphi and Borland.Vcl. Because of that mismatch, these units do not resolve their runtime types and cannot be compiled or loaded against the current libraries. Every reference to the runtime, meaning imports, fully qualified helper calls and attributes, should point at the namespaces the libraries actually provide. The behaviour of the reader should stay exactly as it is.

LocalizationReader imports Elrevia.Delphi and Elrevia.Vcl. It also fully qualifies many calls through those names. DestroyInstance, GetClassType, GetClassName, GetClassNameIs, GetClassParent, GetClassInfo, the inherits-from check, the method address and name lookups, GetFieldAddress and DispatchMessage all forward to Elrevia.Delphi.TObjectHelper. Dispose deletes the old file through Elrevia.Vcl.Units.SysUtils.DeleteFile. The string-unescaping routine builds its result through Elrevia.Delphi.Units.System.CharToString. Every one of these is a reference to the Delphi runtime, and the runtime assemblies publish those types under Borland.Delphi and Borland.Vcl. So the cause is one wrong namespace root, not anything in the logic.

The fix is to rewrite that root from Elrevia to Borland wherever it appears. That covers the two using directives and each fully qualified call. Aliasing with something like "using Elrevia = Borland" in each file would keep the wrong name in circulation and only hide the problem. Removing the qualifiers and leaning on the using directives would also work, but the qualification is probably there on purpose. LocalizationReader has its own GetClassName and similar members, and the unqualified System.CharToString would clash with the real System namespace. I keep the fully qualified form and swap only the root. That leaves LorlaRel.NDK.Units and Strings.ResourceStrings untouched, because they are not runtime references.

This cannot be fixed in one file. The same prefix appears across the codebase. The temporary file stream in LorlaRel.NDK uses Elrevia.Vcl.TList, TListSortCompare, SysUtils.DeleteFile and the TUnitName attribute. The FeatureIndex helper methods use TObjectHelper, ComponentClassType and TMethodAttribute. The label placement geometry calls Sqrt, Sin, Cos and CompareStrings. Labels2 uses TSize, CharToString and CompareStrings. If any occurrence is left behind, that unit still fails to resolve, so I will search the whole project for "Elrevia." and treat zero remaining hits as done. Attribute usages such as TUnitName and TMethodAttribute count, because they bind at compile time too.

There are a few edge cases. Some files import the same namespace twice, as the label placement file does both at the top and inside its namespace with warning 0105 suppressed. Both copies need renaming, or I end up with one Borland import and one dangling Elrevia import. Type names must not change: ComponentClassType, TAliasType and TList keep their names, and only the namespace moves. The [return: TAliasType(typeof(ComponentClassType))] attribute on GetClassType resolves through the using directive, so it follows automatically once the import changes.

Behaviour has to stay identical. Dispose still deletes the old file first and writes PendingEntries only when the count is above zero. A second Dispose is still a no-op because of IsDisposed. The escape state machine still appends CharToString(ch), or the resolved resource string 642530 followed by the character, exactly as it does now. The only difference should be which assembly the calls bind to.

For testing, the main check is that the whole project builds against the Borland assemblies with no Elrevia references left. Beyond that, I want a test that disposes a LocalizationReader with pending entries and confirms the file is written. A second test should dispose one with no pending entries and confirm the stale file is gone. A third should run the unescape routine over input that exercises both branches of state 1 and compare the output with what it produces now. The class-helper forwards are cheap to cover with a GetClassName and an inherits-from check on a LocalizationReader.StoreClass.